MainScene keeps a public `noichuyen` field that points to the tutorial dialogue component it creates, yet nothing in the scene appears to need that handle after setup. The reference should go away so the scene's surface is smaller. The tutorial dialogue must still be built, wired and shown exactly as it is today.

Right now the scene setup calls `Tutorial()`, which creates the "Noichuyen" object under the canvas, adds the `Noichuyen` component and configures it through `DataLoader.Set` with the player, the `effNoichuyen` prefab and `dialogs[6]`. It then returns the component, and that return value is stored in the public `noichuyen` field. The object lives on by itself as a child of the canvas, so the field is only a spare handle. Removing it means `Tutorial()` can become a void builder, like a setup step that only has side effects, and the call site just invokes it. I'm not swapping in a private field or a lookup, because nothing I know of needs the component reference.

The risk is other code that reads `MainScene.noichuyen`. Dropping a public field breaks every such reader at compile time, so I still need to search the project for uses and change them, probably to find the component another way or to stop using it. A check should confirm the scene still builds the Noichuyen object with the same assigned fields, and that the project compiles with no remaining references to the field.